The simulated laser tracker has no home position defined, and the laser-scanner simulation's home exists only in Cartesian form. Spherical consumers currently have to work out azimuth, elevation and distance by hand. Connection status also has no timer interval of its own. All three belong with the other shared constants.

Today the globals hold LDSimulatedHome as a Cartesian point at (0, 2000, 0), i.e. 2000 mm straight along +Y. They also hold the real-time display, weather station and video streaming timer intervals. Nothing describes where the simulated tracker starts. Code that drives the simulated scanner in azimuth/elevation/distance would have to convert that point itself each time. I'll add a spherical twin holding the same place, stored as the Point3D (0, 0, 2000): zero azimuth, zero elevation, 2000 mm range. I'll also add a separate tracker home rather than reusing the scanner's, so the two simulations can diverge later even though both sit at 2000 mm on +Y now.

A 1000 ms interval for checking connection status fits next to the other timer intervals in milliseconds. The tracker's Vector3 now converts straight into Point3D, which is probably how the tracker home gets consumed. A test should pin down that the spherical home, converted back to Cartesian, equals LDSimulatedHome.